When you tap a marketplace order's button, the "sold" or "need more" pop-up does not show up by that button. The pop-up should appear at the tapped tile's button, so players can see what happened to the order they tapped.

GJFastPopup builds its object from PopupText.prefab and places it by turning the x and y it gets into centred screen coordinates, using GlobalPrefs.screen_width and screen_height. MarketDialog passes element.x and element.y. Those are probably relative to the tile's parent scene, not absolute, so the pop-up lands away from the button. The caller should add element.GetParentScene().x and .y, so the coordinates GJFastPopup gets are already on screen. I'd rather do that at the caller than make GJFastPopup walk up parent scenes, because other callers may already pass absolute coordinates. Those other callers still need a look. I'm also switching the instantiated prefab to GJTextField.general_prefab. It still needs an exSpriteFont component, because txt is read from it, and it probably should show up in the screenshot text listing as well.

A test should tap a tile whose order can't be paid for, find the "MRKT_BTN_NEEDMORE" text entry in the screenshot, and check that its centre is within 40 of the button's screen point. The same check should cover "MRKT_BTN_SOLD" after the storage-full "take anyway" sale.